Trace names from a localized (non-English) UI are not recognized as Persistance, Envelope or Reference traces, so they fail to parse. The short channel prefixes also have a bug: "B:"/"2:", "C:"/"3:" and "D:"/"4:" all map to trace 11, the channel A trend trace. Each channel's short prefix should resolve to that channel's own trend plot trace, and localized names should parse the same way English ones do.

The parsing method compares the incoming type string directly against English literals such as "Persistance", "Envelope" and "Reference". When the UI language is not English, those names arrive translated, the comparisons fail, and the trace is not decoded. A ToEnglish helper that maps a displayed name back to its English form probably already exists somewhere in the class or project, and I still need to confirm it. Running type through it before each of these comparisons fixes the problem without a per-language table at every check. The short prefixes like "A:" or "1:" are not translated, so I leave those comparisons alone. I also need to confirm that ToEnglish returns the input unchanged for strings that are already English, so current behaviour holds in that case.

The short-prefix branches set traceId to 11 for all four channels, while channelId correctly varies. That is a copy-paste bug. The existing numbering gives the pattern: channels 1 and 2 use channelNr*10 plus an offset, and channels 3 and 4 add a further 20. So trend traces are 11, 21, 51 and 61, and I update the comment to match. Tests should cover each prefix mapping to its trace and channel, and check that a translated "Reference" yields the same ids as the English word.